The tests that check how AccessIt keyboard layouts map characters to keys are split into one method per quirk. One method checks that US and UK Qwerty swap the double quote and the at sign. Another checks that the curly brace is the square-bracket key with Shift. Each new layout fact means a new method with its own copy of the convert-and-compare body. I want these checks as rows in one table of layout, input text and expected key strokes. That way adding a layout case is a one-line addition, and the table reads as documentation of how the layouts differ.

Right now two theories do almost the same thing. LayoutsSwapQuoteAndAt takes a layout and a text through InlineData. It calls Converter.GetKeyboardEventsForLayout and compares the Describe output against a fixed pair of strokes: DoubleQuote plus Stroke, then At plus Stroke. CurlyBraceIsTheSquareBracketKeyWithShift takes only the layout, hard-codes "[{" and expects LBrace plus Stroke, then LBrace plus LShift plus Stroke. The only real differences are the text and the expected events, and the expected events live inside each method body. That is why every new fact needs a new method.

I'll merge them into one theory, LayoutTableGivesEachCharacterItsKey, with parameters for layout, text and expected events. The expected values are arrays of KeyboardEvent built by adding flags. They aren't compile-time constants, so they can't go in InlineData attributes. That pushes me to MemberData backed by a static TheoryData<AccessItKeyboardLayout, string, KeyboardEvent[]> property. A typed TheoryData also catches column mistakes at compile time, which an object[] enumerable would not. I'll keep short comments over each group of rows, saying the layouts swap " and @ and that { is the [ key with Shift on both, so the table still explains itself.

The four existing cases carry over exactly. US gets "\"@" and UK gets "@\"", both expecting the same DoubleQuote-then-At strokes. Both layouts get "[{" with the LBrace strokes. The assertion still compares Describe(expected) against Describe(events), so the failure output stays readable. Nothing else in the file needs to change. The earlier test above and the Fact below keep working on their own. The table should pin the exact stroke sequence, modifiers included, for each layout-and-text pair. Then a future layout that moves a character to a different key, or drops Shift, shows up as a failing row that is named by its data.